The Trouble in Outlands hazard/helper test in MatchRulesTests is fragile. It asserts that no AI-controlled object has spawned after the first idle turn, which ties the test to exact spawn timing rather than to the map setting's rules. It also builds the spare classes by copying the first class's rarity and gear, so the result depends on whatever the fixture hands out. The test should check only that the setting's hazards and helpers appear, using plain, predictable spare classes.

Right now the test gives each player three copies of its first selected class, keeping that class's rarity and gears. It then passes Idle(10) a callback. On the first call, the callback records how many AIControllingObject instances EverSpawned has seen, and the test asserts that count is 0. The rest of the test compares the distinct hazard and helper identifiers ever spawned against setting.hazardRecords and setting.helperRecords, then checks that each kind keeps to one live piece.

The zero-after-first-turn assertion is the brittle part. It encodes a timing assumption that the setting's records never state, and it also counts any AI-controlled object, not only hazards and helpers. I'll drop the callback and spawnedAfterFirstTurn and call Idle(10) with no hook. That probably has an overload taking no callback, which I still need to confirm. For the spare classes, I'll build three fresh ClassData per player from Enumerable.Range(0, 3). Each gets the player's original playerClass, CardRarityIdentifier.Common and an empty GearIdentifier array. Inherited gear or rarity could otherwise change piece strength and let hazards or helpers kill pieces differently.

One loop over first and second replaces the duplicated assignments. The lambda reads player.selectedClasses[0] inside Select while that same array is being replaced. That is fine because ToArray fully evaluates before the assignment. The remaining assertions stay unchanged: every configured hazard and helper appears, and each kind has at most one piece alive at a time.